The trip-meter mapping splits the ride duration into an array named `CreditTime`, which has nothing to do with credit. Anyone reading the code is misled about what it holds. Please give it a name that matches its contents, without changing the displayed duration.

In the loop that fills `objectMeter`, I split `item.Duration` on ':' into a string array called `CreditTime`. I then rebuild `objectMeter.Duration` from elements 0 and 1, which keeps hours and minutes and drops any seconds. The name suggests credits or payment, but the array only ever holds pieces of the duration. That can send a reader looking for billing logic that isn't there. I'm renaming it to `durationParts` and keeping the logic exactly as it is.

I'm deliberately not tightening the code in the same pass. The preallocated `new string[3]` is immediately overwritten by `Split`, and that could go, but I want this to stay a pure rename. The comment above it already documents the assumption that `Duration` contains at least one ':'. If it doesn't, indexing element 1 fails as before. The variable is local, so nothing else in this method has to change. A test should confirm that "01:20:33" still maps to "01:20".